The tablet public news list cells crash while they are being built. App.xaml defines the "NormalFont" resource as a per-platform value and not as a plain string, so casting it to string throws. The title and date labels should use the app's normal font again, and the same fix is needed wherever the news templates read that resource.

In the tablet template's LoadDataTemplate, the title label (view3) and the date label (view4) get their font from FindResource("NormalFont") cast to string. The existing comment already warns that a non-string resource makes that cast throw. App.xaml's fonts are OnPlatform<string> values, so this cast fails every time a cell is created. I cast to OnPlatform<string> instead. That is the type the resource actually holds, and assigning it to FontFamily should go through OnPlatform's implicit conversion to string. A null resource no longer leaves the font null: OnPlatform's implicit conversion dereferences its argument, so a null resource throws. The alternatives the code hints at are an `as string` cast or an is-check. Both would avoid the exception, but they would quietly drop the app font, so I reject them.

The same string cast appears in the phone NewsHomePage templates, in NewsHomePublicPage and in NewsHomePublicTablet, so all of them need the same change. The comments that say callers cast to string need updating too. I also add a parentValues field to br. A test should build a cell with the OnPlatform resource present and check that no exception is thrown and the labels end up with the platform's font.